The browser folder code no longer builds against the media library it uses. It refers to sort orders and media types by names the library's enums probably no longer offer: `QuerySortType.Asc` and `MediaItemType.Music`. Other controllers have the same trouble with `Descending`, `SortAscending`, `Photo`, `MusicPlaylist` and `AudioCd`. The code should build again using the names the library actually exposes. Behaviour must stay exactly the same: every folder list still sorts in ascending order, and music genres and albums still group by artist and album while other media types list their items directly.

Every folder class here builds an `IQuery` in `CreateQuery`: `BaseMediaItemQuery`, `GenreQuery`, `AlbumQuery`, the last-imported variant and the artist/genre-filtered ones. Each then sets `result.Sorting = QuerySortType.Asc`. Three other places branch on media type. The genre handler adds a `MediaArtistsByGenre` entry when `_mediaItemType == MediaItemType.Music` and a plain `MediaByGenre` entry otherwise. Two `ProcessItemPrepare` overrides add the "all albums" and "all artists" entries only for music, and the second one passes `MediaItemType.Music` explicitly to `AlbumByArtist`.

The problem is the identifiers, not the logic. The sort and media-type enums in the library are named differently from what this code expects: `ascending` and `descending`, `Audio`, `Image`, `AudioPlaylist`, and `itAudioCD` for the removable-item type. The controller code still uses the old spellings. Even the old spellings disagree with each other: one photo controller says `SortAscending` where this file says `Asc`.

I considered putting a small adapter in the controller layer, with constants or a local enum that maps the old names onto the library's names. That would keep these call sites untouched. But it adds a translation layer that every later reader has to look through, and it would keep three different spellings for one idea alive. Using the library's names directly at each call site is mechanical and leaves nothing to maintain. So I rename in place, in this file and in the music and photo controllers that share the same enums.

The mapping has to be exactly one to one, because a slip would still compile and quietly change behaviour. Every `Asc` must become `ascending`, never `descending`. The artist query in the music controller is deliberately descending, as its comment says, so it must become `descending` and not be normalised to ascending along with the rest. `Music` must become `Audio` and not `AudioPlaylist`. The playlist entry points take `AudioPlaylist`, and mixing the two would send the genre and album folders through the wrong query type. In the "all artists" entry, both the guard and the argument passed to `AlbumByArtist` need the same rename so they stay consistent. The comment above the genre branch still says "Music", which is fine as prose for the user-facing category.

Beyond the files I am editing, I still need to check the rest of the project for leftover uses of the old member names. A search for `MediaItemType.Music`, `MediaItemType.Photo`, `MediaItemType.MusicPlaylist`, `QuerySortType.Asc`, `Descending`, `SortAscending` and `RemovableItemType.AudioCd` should come back empty once the work is done. A new settings factory already uses `VideoPlaylist`, `ImagePlaylist` and `AudioPlaylist`, which agrees with the new naming. I also need to check whether any of these enum values are stored as text anywhere, for example in settings or saved queries. If they are, renaming the members could change what gets written or read back, and that needs a look before I call this a pure rename.

The first check is that the solution compiles. Beyond that, a test should pin down the behaviour that a wrong mapping would break. Browsing a music genre should yield an artists-by-genre folder, while a video or image genre should yield a plain media-by-genre folder. Music album and artist lists should include the "all albums" and "all artists" entries, and other media types should not. Queries from these folders should carry ascending sorting, and the music artist query should stay descending. Photo years should stay descending and months ascending.